The web reference proxy for the VECOZO machtiging instroomservice is incomplete. It has no AgbType enum with Praktijk and Zorgverlener, and no completion event handler delegates for the IsAlive and InstromenAanvraag async calls. Because of this the project doesn't compile, and callers can't set the AGB kind or handle async completions.

The proxy namespace MachtigingInstroomServiceWebReference already defines the completed-event-args classes for its operations; the last of them closes just before End Namespace. But nothing declares IsAliveCompletedEventHandler or InstromenAanvraagCompletedEventHandler, which the async event plumbing on the client probably refers to. There is also no AgbType enum, though the service's types schema probably uses one to say whether an AGB code belongs to a practice or a care provider. So I add them at the end of the namespace, next to the event-args classes, in the same generated style rather than moving code around.

The enum needs the XmlTypeAttribute with the instroomservice v1 types namespace so the serializer maps it to the schema type. The member names Praktijk and Zorgverlener must match the schema values exactly. Each delegate takes its matching event-args type. A test should round-trip an AgbType value through XmlSerializer and check the element text.